After narrowing a selection with a breadcrumb tree button such as "Arm bones >", pressing Transparent should make only that group glass, leave the rest of the skeleton (e.g. the skull cap) alone, and record one undo step. Today the stale single-part selection can probably interfere. The selected-object label should also show the correct text on screen.

The selection test currently checks `APButtons.selectedObject` after a double click. That is only the backing string, not what the player sees. I want it to read the label actually drawn with `selectedObjectStyle` from `Host.drawList`, after `frames 1` so OnGUI has run. The later check that the string is empty after deselecting can stay as it is.

The more serious gap is the tree-button path. It sets `SelectHighlight.SelectedObjects` to the children of the chosen node, but it leaves `SelectedObject` alone. That field probably still holds the part clicked earlier. An action like Transparent could then act on the wrong target or register extra undo entries. So that path should clear `SelectedObject`. Likewise, a double-click group selection should clear `APButtons.selectedTree`, so the two selection states don't disagree.

The test should press `TransparentButton` straight after "Arm bones >". It should pin three things:
- `R_radius` now uses `GlassMat`.
- `skullCap` keeps `skullCapMat`, which proves the effect stayed inside the arm subtree.
- `SelectHighlight.undoStack` holds exactly one entry.

The existing wait and the "Skeletal system >" steps then still need to pass on top of that state.